The hero prepare screen's battle attribute panel shows no data. Rows for the hero's abilities keep empty or stale icons, names and values, and unused rows keep old icons. Each ability should show its icon, localized name and "+value", and unused rows should be fully blank.

Right now the loop over allBattleAttrib.Keys in FightHeroPrepareFrameWrapper looks up each PBAttributeConf and bumps count, but writes nothing to the UI. So AttIcons, AttName and AttDesc never get filled for real abilities. The clearing loop after it blanks AttName and AttDesc from count up to 5, but it leaves AttIcons alone. A row that showed an icon for an earlier hero keeps that sprite.

In the first loop I'll set the sprite from attrConf.icon and the name through MultilanguageMgr.GetMutiText(attrConf.nameId). For the value, I'll prefix "+" to the formatted string from GetAblityValueStr, which needs the Conf.Extension using. That puts the formatting in the config extension and avoids hand-formatting percentages and flat values here. The clearing loop also has to reset AttIcons to an empty sprite name. An open edge case: more than five ability types would overrun the arrays, so that bound probably needs a look. A test should check that labels and "+value" text match the config, and that leftover rows have an empty icon, name and description after switching heroes.